The report-building code no longer compiles against the current Redline framework: the calls that start the annotation batch on the new document and close it on cancel use argument names those methods do not probably accept. It should build again, keeping the same batch, rebuild and close-without-saving behaviour.

Right now the code opens a batch on destDoc through BatchAnnotationManager.Begin, passing "*" plus the named arguments useReactorThreadManager: true and rebuildStyle: DocumentRebuild. On cancel or exception it calls Cancel and then Documents.Close(destDoc, swAskToSave: false). Named arguments in C# must match the callee's parameter names exactly, so if the framework's parameters are named differently, probably pSilent and pRebuildType in Begin, the build fails. I still need to check whether pSilent means the same thing the old flag did before I pass true to it.

For Begin I keep named arguments, using the new names, because two optional arguments, a bool and an enum, are clearer with labels. For Close there is only one argument after the document, so I pass false by position. That stops it breaking again if the name changes, as long as the order stays the same. What a test should pin down is the comment's rule: the batch is closed exactly once on every path, and on cancel the document is closed without asking to save.